The popup HUD editor's stats table does not work as it should. A table's "show on hero" flag, saved into the model, turns on whenever any cell has its hero filter, won-at-showdown, won-total or fold option checked. It should follow each cell's own "show only on hero" setting instead. Otherwise tables appear on the hero when the user never asked for that, or do not appear when they did. The stats table view model also cannot be built from a model and undo manager as the rest of the editor expects, and some cell bookkeeping it relies on is missing.

When the table model is written back, `ShowOnHero` is set after `Cells` is rebuilt. It is true when any model cell has `HeroFilter`, `WonAtShowDown`, `WonTotal` or `Fold` checked. Those are filter options. They say nothing about whether the user wants the cell shown only on the hero. The cell already has a `showOnlyOnHero` field, and the model cell exposes `ShowOnlyOnHero`. The table flag should be true when at least one cell has that set. I keep the line after the cell rebuild, because it still reads `model.Cells`, and I update the comment so it states the new rule. If a table has no cells, the flag comes out false. If cells have filters checked but none is hero-only, the flag is now false where it used to be true.

The class also has no constructor that takes a `StatsTable` and an `UndoRedoManager`. Callers elsewhere, including the editor factory, now pass the undo manager in, so I add one. It calls the base with `false`, which probably means "don't set the model yet". Then it assigns `UndoRedoManager`, creates `Cells`, `SelectedCells` (hooking its `CollectionChanged`) and `HighlightedCells`, sets up the commands, and only then calls `SetModel`. The order matters. `SetModel` routes every cell through `AddCell`, and the loaded-cell `AddCell` overload builds a `StatsTableCellViewModel` with the table's undo manager and passes `false`, so loading adds no undo step. If `SetModel` ran first, it would hit null collections and a null manager.

Several private members are probably referenced by the rest of the class, so I add them. The names `hgv`, `hgw`, `hgq`, `hgu`, `hgz` and `hgy` are unclear, so the doc comments carry their meaning. `hgv` holds the cells highlighted by the last postflop-diagram drag-over. `hgw` is the re-entry guard for the alignment dialog. `hgz` and `hgy` give the column and row counts. `hgq` raises `PreviewCellDeleted` before a cell leaves. `hgu` raises `CellAdded` or `CellRemoved` depending on whether `Cells` still contains the cell. `Cell_DisplayOptionsChanged` refreshes the selection's display-options marker. A single-cell `UnmergeCells` overload wraps the list version. I still need to check that each of these matches its callers.

A test should load a table where one cell is hero-only and no filter options are set, and check that `ShowOnHero` comes out true. It should also load the reverse case, with a filter option checked but no hero-only cell, and check that the flag is false. A second test should build a view model from a model with cells and confirm that the cells end up in `Cells` and that the undo stack stays empty.